When an Alfresco library is migrated to SharePoint, each document arrives with only one version. The batch file migration handles every source the same way, and its per-file handler stops after the first version it processes, so the rest of an Alfresco node's history is lost. Alfresco files should carry all of their versions into the destination and have their destination path checked first. Other sources should keep working as they do now. Without this, an Alfresco migration gives no faithful copy of document history.

In the batch loop, `batchFiles.Select(async file => ...)` builds one task per file. That lambda sets `SrcSiteUrl`, works out the name, and returns on the first version it handles. The existing comment says so: each per-file list holds at most one `FileVersionInfo`. For Alfresco nodes with real version history, that drops every version after the first. `MigrateFileInVersions` already exists to walk a file's versions, but it takes only the `SCFile`. It cannot reach the cloud resource, the report items, the URL limit, the destination folder and library URLs, the source site details, the versioning flag or the file-system helper.

I'd rather not rewrite the shared lambda, because other sources rely on its current behaviour. I'll widen `MigrateFileInVersions` to accept those values and branch on `OMigrationConfigPackage.MigrationModule == MigrationModule.Alfresco`. The Alfresco branch selects into that method, and every other module keeps the lambda. Both branches must produce the same task type so the conditional compiles and the later `Task.WhenAll`-style handling is unchanged. That still needs a check. I'll also drop the imports that look unused here: Alfresco constants, the Noco contracts and models, the parser namespaces and the Moss contracts. The build will confirm nothing still needs them.

There are edge cases to keep. An empty version list must still mean the file was uploaded directly, which covers versioning being off or no versions found. The report item is looked up by value, so a missing id yields a null key and must not crash. A test should pin the Alfresco path end to end. It should use a content node with two versions, the second a major version, migrated through the real container and factory. It should then assert that the SharePoint library holds both versions with the right content, and that a non-Alfresco module still takes the old path.